When a downloaded hot-update resource pack fails to unzip, the failure is only logged and reported to monitoring. The game then carries on as if every pack loaded. Players should instead get one clear prompt telling them the pack failed and asking them to exit and retry, not continue with broken resources.

Right now the catch around single-pack processing logs the error with the loader's CurrentUrl and sends an APM event (1006). Nothing else happens. OnLoadAllPackResComplete runs afterwards anyway: it clears isDownloading, resets resPackLoadedCount and totalResPackCount, and probably goes on into game startup with missing or corrupt files. I want a failure to stop that flow. So I'll keep a boolean field that the catch sets, and OnLoadAllPackResComplete returns early when it is set. In the catch I show DefaultUI.ShowAlert with an OK button whose callback calls ExitGame. I'm not retrying in place because partial extraction may have left the files inconsistent, and a fresh start is the simpler path.

Several packs can fail in one session, so the alert has to be guarded by the flag. Otherwise the player would get one stacked dialog per failure. A test should make two packs throw and check that exactly one alert appears, that the completion handler does not reset counters or continue, and that the button exits the game.